The Humane Labs heist script loads, but nothing happens in game. No map blips appear, and walking to the apartment gives no prompt, so the heist can never be started. When a player reaches the apartment, they should be offered a chance to plan the heist with the context button. Pressing it should show the planning board with the camera stepping across its map and photos, then hand the view back to the player. The script should then record setup stage 1 in the settings file and carry on from that stage, both now and after a reload.

The constructor wires `Aborted` to `OnShutdown`, and the class already holds what a mission needs. That includes the `missionProgress` state, the `ApartInfo` flag, the board prop fields and `ApartCam`, and the points `location`, `location2` and `locationBlip`. It also has the `Config` object and `LoadIniFile`, plus `RequestModel`, `HeadingToDirection`, `DisplayHelpText`, `Run_missionPass` and `pedList`. What is missing is anything that runs each frame and acts on `missionProgress`. So no blips are placed, no prompt is shown and the stage never advances. I will add an `onTick` handler. I still need to check that it is subscribed to `Tick` in the constructor, next to the `Aborted` hookup.

The handler's first tick creates the apartment blip at `location` and the mission blip at `locationBlip`, guarded by `active` so this happens once. For `NotStarted` I split the work on `ApartInfo`. While it is false, being within 2 metres of `location` shows a help prompt, and a context press spawns the board, map and five photos around `location2`. It then puts a camera in front of them and records `cutsceneswitch`. While it is true, every `helpInterval` the camera points at the next prop in order. After the last prop, rendering goes back to the gameplay camera, the camera is destroyed, `ApartInfo` is cleared, and stage 1 is saved.

For saving I prefer to write `HeistStage` to the ini and call `LoadIniFile` again, rather than set `missionProgress` by hand. That way the mapping from a stored stage to a state lives in one place. A fresh load and an in-session advance then go through the same path, and it is that load that should move the mission blip to the first setup point. The stage-1 planning step needs only a few of the helpers. I am adding the rest now so that later stages can stay short switch cases. `GoTo` drives the route blip, `Shot` handles a timed camera shot, and `Pass` runs the pass screen and saves. `Enemy`, `SpawnVehicle` and `SpawnProp` request a model, and they and `SpawnPed` return null when it is not loaded.

`Help` is throttled by `lastHelpTime` so the prompt is not re-posted every frame, and `Pressed` reads `Control.Context` on control group 2. Timing uses `Game.GameTime` rather than frame counts, so the walkthrough length does not depend on frame rate. `Shot` creates its camera only when nothing else is rendering, which stops it stacking cameras across frames. A spawn helper can return null if a model fails to load. The board sequence then reads `Position` from those props, so that path needs a look.

Shutdown has to match the new state. `OnShutdown` should delete the blips and the spawned props and return rendering to the gameplay camera, even if the script is aborted mid-walkthrough. It should also stop the score music. I need to confirm it covers every field that the tick now fills.

Tests should pin down several things. Loading with each stored stage from 0 to 6 must resume at the matching state, and a missing or out-of-range stage must fall back to `NotStarted`. Going to `location` and pressing context must render a camera with seven props spawned. After enough frames, the camera must be released, the ini must read `HeistStage=1`, the state must be `Start1`, and the mission blip must sit at `locationBlip`. Aborting after the press must leave no blips, no props and no rendering camera.